Option strikes that are not whole numbers come out wrong in the touchline handling for BSE F&O. The feed sends strikes in hundredths, and a fractional strike such as 12500.50 currently becomes 12500 before it reaches the pricing calls. Greeks and implied values should be computed from the exact strike, with the fraction kept.

Both touchline handlers, one near the top of the file and the later one, scale the feed's strike by dividing m_nStrikePrice by 100 and store the result in nStrikePrice1, which goes to the pricing calls. m_nStrikePrice is probably an integer type, so that division is integer division and drops the remainder. A raw value of 1250000 correctly gives 12500. A raw value ending in something other than 00 loses its paise, so pricing runs against a slightly wrong strike. The fix is to convert the raw strike to double before dividing, in both places. Dividing by 100.0 would also work, but an explicit Convert.ToDouble makes the intent plain. I'm assuming nStrikePrice1 is already a double, which I should confirm in its declaration.

The dictionary lookup uses strPriceVal, which is built from the unscaled m_nStrikePrice, so it stays unaffected. A test should feed 1250050 and expect 12500.5, and it should check that 1250000 still yields exactly 12500.